Several routines in the motion code misbehave on ordinary inputs. Loading a parameter file fails when the file is read-only or already open elsewhere. A truncated or corrupt file is still reported as loaded. Output entries meant to keep an unset tick get shifted anyway. A compare-by-distance entry whose tick runs past the sampled distances throws. Merging a span of results from a start index walks past the end of the list. These should behave predictably: read-only loading, a clear failure code on bad files, no index errors, and exactly the requested span of results.

The matrix-loading routine opens its file with `new FileStream(path, FileMode.Open)`. Without an access argument this asks for read-write access, even though the routine only reads. That is enough to fail on read-only files or on files another process holds. Asking for `FileAccess.Read` fixes it, and I'll do the same in the other loader that opens its parameter file the same way. The routine's catch block also closes the reader and then falls through to `result = 1`, so a read error looks like success. It should return -1 there, which is the value callers can probably already check for.

The tick adjustments use `entry.tick >= 0U`. On a `uint` that is always true, so the offset is always added and the guard does nothing. The intent seems to be to leave a marker value untouched. `uint.MaxValue` is probably that marker, so I'll compare against it in all three places. I'd still like to check where ticks are assigned to confirm that. The distance lookup has the same empty guard. `entry.tick` comes from `Math.Floor(elapsed / cycleTime)` and can reach or exceed `values.Count`, so indexing `values` can throw. Before, the fallback `double.MaxValue` could never be reached. The natural fallback is the last sampled distance, since a tick past the end means the motion has finished.

In the span merge, `startIndex` is 1-based. The old clamp compared `span` with `results.Count` and ignored where the range starts. The loop also ran `i <= startIndex + span`, which covers span+1 entries. Together they read beyond the list whenever the range reaches the end. I'll clamp `span` to the entries left from `startIndex`, with a floor of zero, and make the loop exclusive. A span of zero then merges nothing. I considered keeping the inclusive loop and subtracting one from the clamp, but the exclusive form says what it means.

Tests should cover these cases. Loading a read-only matrix file succeeds, and a truncated file returns -1. A tick of `uint.MaxValue` stays unchanged while other ticks get the offset. A tick beyond the distance table yields the last distance. A span that reaches the end merges exactly the remaining results without throwing.